The customised Telerik window styling has no way to call up the window's system menu and act on what the user picks there. The menu should open and the chosen command should run just as it does on a standard window, so that moving, sizing, minimising and closing keep working.

The NativeMethods class holds the P/Invoke declarations for the customised styling, and its comments note SetLastError so failures can be read through Marshal.GetLastWin32Error. It has nothing yet for driving a system menu. To show the menu and run the chosen command, the code probably has to call TrackPopupMenuEx with the return-command behaviour and then post WM_SYSCOMMAND back to the window with the returned id. I would rather define typed enums holding the winuser.h values than pass bare hex numbers at each call site. TrackPopupMenuFlags is marked [Flags] because callers combine TPM_LEFTBUTTON, which is zero, with TPM_RETURNCMD. Both enums are uint-based so they match the native parameter types.

The matching extern declarations and the code that calls them are still to be written and need a look. TPM_RETURNCMD makes the call return zero when the user dismisses the menu, so the caller must not post WM_SYSCOMMAND in that case. A test should check that the enum values match 0x0112, 0x0000 and 0x0100.